When a load case is built with no Params attached, its own Guid ends up written into the exported Description slot, so the entity line shows a Guid where the description should be. With no Params, the description and object type should stay unset ($).

The Params holder keeps its Name, Description, owner-history id and Guid inputs in the fields ika to ikd. IFCGuid is a property whose getter and setter both use ikb, the same field that backs Description. So when the load case stores its own Guid on a Params object that has no inputs, it overwrites the description. The exporter then writes that Guid where $ should go. The old comment even labels the input "Description (GUID)", which shows the two meanings were merged. I'll make IFCGuid a plain field of its own, defaulting to an empty string. Description then reads only what the user entered, and the load case's Guid has its own home.

Any code that read IFCGuid and expected to get the Description input back now gets "" unless something set it. I still need to check the callers of IFCGuid and the writer that chooses between the Guid input (ikd) and this stored Guid. The test should confirm that the exported line for a load case with no Params contains 'LC1',$,$,.LOAD_CASE.